When the current UCS origin is moved away from the world origin, rebinding a UGO record selects the wrong entities, because the crossing window around the record's position ends up the wrong size and in the wrong place. The window should stay centred on the record at its intended size in any UCS.

Right now I take the UCS origin, turn it into an offset vector, and add that vector to Aperture. Aperture is the half-size of the crossing window, and the window is built as r.Position minus and plus Aperture. Adding the offset to Aperture therefore does not move the window. It moves the two corners by the offset in opposite directions, so the window stays centred but changes size and can grow very large. The comment says the offset is added, but that is also wrong. r.Position is in world coordinates while SelectCrossingWindow expects current UCS coordinates, so the offset has to be subtracted from the centre, not mixed into the extent. It also bothers me that Aperture is changed in place. If it lives beyond this call, each run probably makes it bigger.

I will keep the offset in a separate UcsOffset vector and leave Aperture alone. Both corners become r.Position minus UcsOffset, then minus or plus Aperture, and I will update the comment to say the offset is subtracted. In the world UCS the offset is zero, so behaviour there stays the same. This handles only a shifted origin, not a rotated UCS, and that case still needs a look. A test should use a UCS with a moved origin and confirm that the window stays the same size and catches only the entity at the record.